Query setup code across the generated task classes is cluttered with redundant casts. Examples are `(object)` on values passed to `AddQuery`, `(bool)` around expressions that are already boolean, and casts of constructor parameters to their own type. The clutter makes the filter-building code harder to read and review. The code should read cleanly with no change in behaviour.

In this file the batch setup fills `DataSourcetablePK_Odpis` with "RokMin" and "RokMax". Both get the same year from `tablePK_Odpis.PrepareRok((Decimal) this.parent.parent.vRok)`, and each value is wrapped in an explicit `(object)` cast. Both are added only when the source is non-null, and then `InitSource` runs. The cast adds nothing the compiler would not do anyway. That holds as long as `AddQuery` takes an object-typed value and has no overload that the cast is steering the call away from. I still need to check the `AddQuery` signatures to confirm this. If a typed overload exists, dropping the cast could change which overload is chosen.

I keep the `(Decimal)` cast on `vRok`. It is a real conversion into `PrepareRok`'s parameter, so I am only dropping the boxing cast. The same cleanup goes through the sibling classes: their `(object)` casts in `AddQuery`, the `(bool)` wrappers in conditions, and the self-typed `parent=(X)parentControl` assignments. Nothing should change at runtime. The build should compile cleanly, and existing query tests should show the same Min/Max parameters and row counts as before.